The ads and UI test class keeps its own fixed frame step of one thirtieth of a second, plus private helpers that advance the host by a number of frames or by a span of seconds. Other game tests already drive time through the shared PonyHost helpers, so this class steps time in its own separate way. The ads tests should advance time exactly as the rest of the suite does, so a change to stepping is made once and reaches every test. Every existing assertion in the class must still pass unchanged.

Right now AdsUiTests defines a constant Dt of 1f / 30f and two static helpers. Frames(pCount) forwards to Host.RunFrames(pCount, Dt), and Seconds(pSeconds) forwards to Host.RunSeconds(pSeconds, Dt). Every test in the class moves time through these, and the Press helper, which sets the mouse position and button and then advances one frame, uses Frames(1) too. So the class carries a private copy of the frame-stepping policy alongside the shared test host.

That copy is the problem. The class already calls PonyHost for Tap, Find, EnterFromMap and ResetStatics, so the shared host is the place the suite goes for driving the game. If the ads tests keep their own Dt, any change to the suite's step size, or any extra work the shared helpers do per step, skips this class, and it drifts from how the other tests see the game. I want to delete the constant and both helpers and call PonyHost.Frames and PonyHost.Seconds everywhere instead, including inside Press.

I'm not adding a new shared helper, and I'm not keeping the private ones as thin wrappers around PonyHost. Since nothing else in the project changes alongside this, PonyHost.Frames and PonyHost.Seconds have to exist already with the signatures these call sites use: an int count and a float span. Wrappers would just be the same duplication under another name. Calling Host.RunFrames directly with a step passed at each call would be worse, because the step size would then be scattered across every test.

The real risk is timing. Many assertions depend on how many frames a span turns into. Examples are the menu that is still open after 0.5 plus 4.5 seconds but closed after one more second, the breathing effect at 0.95 and 1.05 scale every 1.5 seconds, the mask alpha InRange check after 0.15 seconds, the coins that must reach the target after 1.23 seconds and be gone 0.2 seconds later, and the panel that is not yet shown at 0.25 seconds but shown after 0.5 more. If PonyHost's step differs from one thirtieth of a second, or it rounds a seconds span to frames differently from Host.RunSeconds, these could move. I still need to read PonyHost.Frames and PonyHost.Seconds and confirm they step by the same amount and round the same way. The small frame counts matter in the same way, such as Frames(2) in the cross-promo test and Frames(3) after purchase coroutines, because they assume a given number of Update passes.

Nothing else should need to change. The constructor still calls NewRun, Dispose still resets PonyHost statics, and the Tap helper built on Press keeps its shape. Only the time-advancing calls change, so the scenarios and their expected values stay as they are. After the edit I'll search the file for any leftover bare Frames( or Seconds( call, or any use of Dt, that would no longer compile.

For verification, the existing tests are the check. The whole AdsUiTests class should pass as it is, with every positional, scale, alpha, visibility and call-log assertion holding at the same values. If one of the timing-sensitive ones fails, that means PonyHost steps differently. I'd rather settle the shared step deliberately than quietly add a local Dt back.